Forwarding mouse-wheel messages to the control under the cursor can throw an overflow exception in a 64-bit process when the message's LParam holds a value outside the 32-bit range. Wheel scrolling should work the same in 32-bit and 64-bit builds and on every monitor.

The wheel handler finds the screen point by calling `message.LParam.ToInt32()` twice. It masks the low word and casts it to short for x, and it shifts right by 16 for y. It then calls `WindowFromPoint` and forwards the message if that point is over another control of this process. In a 64-bit process, `IntPtr.ToInt32` is a checked conversion. If the pointer-sized LParam arrives with upper bits that are not a clean sign extension of the low 32 bits, the call throws and the wheel message is lost. The coordinates only ever live in the low 32 bits, so I want to read the full value with `ToInt64` and never fail on the upper half.

For x, I mask the 64-bit value with 0xFFFF and keep the unchecked cast to short, so monitors left of the primary still give negative x. For y, I truncate to int with an unchecked cast and then shift. The arithmetic shift keeps the sign, so a monitor above the primary still gives negative y. I am not branching on the process bitness, because `ToInt64` is valid in both. A test should feed an LParam with garbage in the upper 32 bits, plus negative x and negative y, and check that the decoded point is right and that nothing throws.